The test for the download filter points at a loopback HTTP address. That ties a pure extension check to networking and can be flaky or blocked where tests run. It should use addresses that need no network while still checking the same accept and reject cases.

The test builds an `allowed` predicate, which returns false when it fails. It asserts that a `.SMS` URL with a `?dl=1` query and a `.gg` URL are accepted, and that a `.zip` URL with a query and a URL with no extension are rejected. All four use an HTTP loopback address on port 9. The point is the extension rule: matching regardless of case, ignoring the query, and rejecting a missing extension. The HTTP scheme and port add nothing to that, and they probably invite real connection attempts or sandbox trouble in the surrounding host code.

I will switch to `file:///nowhere/...` URLs. They parse as absolute URIs with an empty host and need no socket. I keep the same four file names and the same queries so the cases stay the same. One thing to check is that the code under test still separates `?dl=1` from the path for the file scheme. Otherwise the `.SMS` case with a query would fail for the wrong reason. `host.WaitIdle()` stays as it is.